The tween methods in AwardControl, LeaveToCoin and LeaveToShop, first set a variable to transform.localPosition and then overwrite it at once with a fixed target. Similar dead first assignments show up in SoulMotion's bezier setup. Remove these needless first assignments so the code reads clearly, with no change in behaviour.

In LeaveToCoin, tweenTarget is set from transform.localPosition and then replaced by a hard-coded Vector3 before anything reads it. LeaveToShop does the same. That first read is dead: its value is never used. It also misleads a reader, who might think the tween starts from the current local position or is offset from it. The fix is to declare tweenTarget straight from the constant. I don't want to keep the localPosition read and add to it, because the tween goes to an absolute point, so that would change where the award moves. SoulMotion has the same pattern, with Vector3.zero overwritten by tr.position and by targetPos. I'll fold those into the declarations too, since the later x/y offsets still apply to the copied value.

Vector3 is a struct, so assigning tr.position or targetPos makes a copy. Changing controlPoint afterwards still leaves the transform and targetPos alone. That matches the current behaviour. No test is strictly needed. At most, a check that LeaveToCoin and LeaveToShop still pass the same fixed position into the hashtable would confirm nothing moved.